The focus-data panel code in VPTool has accumulated misspelled and meaningless names: a local for the window's left edge is spelled "Windown", a warning flag is "Excuted", the header-layout method is "Titel", and the collapse/expand handler is "Collaps". A temporary holding the rounded-region height has a throwaway name, and there are several locals that are assigned but never read. The names should be spelled correctly and say what they hold, and the dead locals should go, so the code is easier to search and maintain. Runtime behaviour must not change.

This file lays out the focus-data and zoom-data panels. M_tmrStatus_Tick and isInFrontPic both work out where the select-all box sits on screen from this.Left and this.Top plus the control offsets, and both call the left-edge local nMainWindownLocationX. initZoomPnlData sets bExcutedWarning whenever it shows a file's warning picture and later uses that flag to resize m_CtrlBass. The rounded clip height for m_pnlZoomData goes into tTempNum. initFocusTitelLocation places the header row, and the background thread invokes CollapsFocusDataTbl on the UI thread to step the panel open or closed. None of this is broken. The names just misspell words or carry no meaning, and that makes grep unreliable and the code harder to read.

I'll rename these in place: nMainWindowLocationX, bExecutedWarning, initFocusTitleLocation and CollapseFocusDataTbl. For tTempNum I'll use nRegionH, because the value is the bottom edge passed to CreateRoundRectRgn, which is a height and not a count. The sibling form that has the same region code will use the same name, so the two stay aligned. I'm keeping the Hungarian-style prefixes the file already uses and not bringing in a new convention. A wider style pass would make the change harder to review.

Both method renames have to reach every caller. initFocusTitleLocation is called from initFocusPnlData and also from the resize path near the end of the file. CollapseFocusDataTbl is passed as a method group to the DelUpdateFocusLs delegate inside the thread loop. Since both are private, the compiler catches any reference I miss. Comments mention these names as well: one next to m_pnlFocusData.MaximumSize says the collapse method stops expanding at that height, and a doc comment elsewhere in the project names it too. Those comments need updating by hand, because nothing will flag them.

Next are the dead locals, none of which is ever read. In the resize routine tTests stores m_pnlZoomData.Height. Both paint handlers declare a tChars array, and the first fills it with ToCharArray on the label text right before DrawString, which takes the string directly. The "NEW" tag branch computes nNewLocX from the file name length and then uses only nLocationX2. WndProc reads lLParam out of m.LParam, though only wParam is checked. Removing these has no side effects: the property reads and conversions are pure, and ToCharArray only allocates. It also saves an allocation on every paint.

The edge cases to watch are textual. The select-all hit box is computed in two places, and the comment says they must stay in step, so both must use the same corrected X local. A half-done rename could otherwise leave the wrong variable in the expression. The other forms with the same method names are separate classes, so their renames are independent, but I'm doing them together to keep names consistent across the project. A reflection lookup or designer reference using the old method names would probably not be caught by the compiler. I still need to search the project for the string literals to rule that out.

This is a pure rename and clean-up, so the test is that the build passes and behaviour is unchanged. Hovering over the 20 × 20 select-all box should still switch to the highlight image only inside offsets 8 to 28. Clicking the Focus data header should still animate up to MaximumSize and back. The warning picture and the 568 × 440 size should still appear when a lens file triggers a warning. The zoom panel's rounded region should still end at 8 + 48 × (count − 1) + 40.